The CBO Academy and Associate areas cannot be opened in the app. Their menus list entries for training videos and audio, sales tools, the agenda, motivation images, leader stories, the business card maker, and the associate point, genealogy, referral, reward, ethics and bonus screens. Choosing any of them leads nowhere, because navigation cannot find the target page. The news page and the e-kit page are unreachable for the same reason. These screens should now open from their menus, with leader entries opening the leader's profile, and video versus audio showing the matching content.

Right now the app's container registration only wires up a subset of pages. The academy and associate pages, LeaderProfilePage, LeaderListPage, BusinesseCardMakerPage, NewsMainPage, the three CBO pages (tools, agenda, motivation), CBOAcademyPage, EkitPage and TabAssociatePage all have their RegisterForNavigation calls commented out with "not yet in the build". The using directives they need are commented out too: ViewModels.Associate, ViewModels.Help, Views.Academy and Views.Ekit. Views.Associate and Views.Help are already imported.

The cause is simple. Prism resolves a navigation string against the registered names. AcademyHomePageViewModel calls NavigateAsync with entries from its Pages array, such as "CBOAcademyPage", "CBOToolsPage", "LeaderListPage" and "BusinesseCardMakerPage". TabAssociatePageViewModel does the same with "AssociatePointPage" through "AssociateBonusPage", and LeaderListPageViewModel goes to "LeaderProfilePage". Until those types are registered, every one of those calls fails, so the menus look alive but go nowhere.

I'm enabling the existing registrations as they were written rather than inventing a new scheme. RegisterForNavigation with no explicit name keys the page by its type name. That is exactly the string form the view models use, so the plain calls line up with the Pages arrays without any extra name arguments. I could register with explicit names, but that would only duplicate the type names and add a place for typos to creep in. AssociateEtikPage and BusinesseCardMakerPage stay registered without a view model, as the commented lines had them. I'm also uncommenting the namespaces those types live in. ViewModels.Help is probably what NewsMainPageViewModel needs, and Views.Ekit is needed for EkitPage. Everything else that still says "not yet in the build" stays commented: Product, Travel, Hotel search, the flight detail pages and so on. Those parts aren't ready.

There are a few edge cases. Views.Academy ends up imported twice, once near the top and once further down where a commented block already sat. C# treats a repeated using as a warning, not an error, but I should still check whether to tidy it. The Pages arrays are indexed directly by menu Id. That means the registration set must cover every name in them, including the two Id values below 2 that both map to CBOAcademyPage. For those two, the academy home passes CONTENT_TYPE set to TYPE_VIDEO or TYPE_AUDIO, so CBOAcademyPage must honor that parameter. The home tab presumably reaches AcademyHomePage through a "CBO Academy" entry, which only works once AcademyHomePage is registered, and I'll confirm that wiring.

Beyond this registration block, the pages, view models and models themselves have to exist and compile. This includes the Leader model, the MenuCircle data, and DummyData entries for AssociateMenus and Leaders. That work happens alongside this registration change.

Tests should drive the real menus. They should log in, open the home tab, tap "CBO Academy", tap each entry, and assert that the right top page and title appear, for example "CBO Video" versus "CBO Audio" with their different item lists. Tag chips should filter the video list. When the server is unreachable, CBOAcademyPage should show the "KESALAHAN" dialog and stop being busy. Tapping a leader should land on LeaderProfilePage with that leader passed through. A sweep over every associate menu item should confirm that each name in both Pages arrays resolves to a registered page.